Converting collections to AutoCAD result buffers only works for List<object> and object[]. A typed list such as List<double> or List<string>, or a value-type array such as double[] or int[], is matched by its type name but then fails the cast. The result is a null reference or missing output instead of a LISP list. Callers should be able to pass any generic list or any of the listed array types, top-level or nested, and get the same list structure. Null elements should still be dropped, and the progress bar should still appear for large lists.

ObjToRes and the nested-item conversion switch on the short runtime type name. Every generic list reports "List`1", and the array branch matches names like "Decimal[]" and "Object[]". Yet each branch then casts with `as List<object>` or `as object[]`. Generic lists are not covariant, and value-type arrays do not convert to object[], so for List<double> or double[] the cast yields null. The next `.Count`, `.Where` or `.ToArray()` then throws. This hits the progress-bar check, the top-level list loop, the array loop and the nested "List`1" case. A reference-type array such as string[] does cast to object[] through array covariance, so the worst failures are value-type arrays and typed lists.

I could branch on each element type or use reflection to read the generic argument. But every list and array already implements the non-generic IList and IEnumerable. For the count I read through System.Collections.IList, and for iteration I use IEnumerable with Cast<object>(), which boxes value types. The existing `Where(e => e != null)` filtering keeps working, so nulls are still skipped. In the nested case I materialise with ToList() so the later `data.ToArray().ObjectsToResultBuffer(myResbuf)` call is unchanged. The 30-item threshold and the ArrayList branch stay as they are. The comments that say only List<object> and object[] work need rewording so they don't describe the old limitation.

Edge cases: a source that is an empty typed list, nested typed lists inside a List<object>, and lists holding nulls. Tests should check that List<double>, double[], int[] and List<string> each produce a 5016 begin marker, the elements in order and the matching end marker. They should also check that [1, null, 2] still becomes (1 2), that nested List<int> stays nested, and that a 31-item typed list starts the progress bar without throwing.